In a single-choice toggle menu where switching off is not allowed, the first choice pressed when nothing was on can still be switched off by pressing it again. After all buttons are removed and a new, smaller set is added, pressing a new button also misbehaves. The pressed choice should stay on in both cases.

When a button is pressed, the press handler only disables the newly toggled button inside the branch that also re-enables and untoggles the previous button. If no button was toggled before, as on the first press, that branch is skipped. The pressed toggle then stays enabled and can be switched off, which breaks the single-choice promise. I'll move the disable call after the branch so it runs on every press. I'll guard it with `isSingleToggle && !toggleOffAllowed`, because in a multi-toggle menu the pressed button must stay switchable.

There is a second problem. `RemoveAllButtons` destroys and nulls the buttons but leaves `lastPressedButtonIndex` set. Later presses on a new, smaller set then probably act on a stale index that may point at a wrong or missing button. I'll reset it to `NOT_FOUND` there. A test should press a choice twice and check it stays toggled. It should then swap in a smaller set with nothing on and check that pressing a new button toggles it on.